Call sites still reach loggers through `Manager.Instance.Logger(...)`, but the log manager is now used as a static entry point, so this form's button handlers no longer match it. They should log through the static manager like the other transfer and UI code, so the project builds and logs consistently.

In this select-folder form, `btnOk_Click` and `btnCancel_Click` each write an "Operation" info line via `Manager.Instance.Logger("Operation")`. The log manager is being changed so that loggers come straight from the static `Manager.Logger(name)`. The `Instance` hop is the old shape, and these two calls have to move to the static form. Keeping a shim `Instance` property would avoid editing call sites, but it would leave two ways to do one thing, and sibling code such as `FpTransferSrcListCtrl` and the Process `Logged` subscription is moving to the static call anyway.

Only the receiver changes. The logger name "Operation" and the message text stay exactly as they are, so the operation log output is unaffected. Other files probably still import `Cytaria.Log.Logger` and `Level` as namespaces and need `using static` instead, and I should check those. A logger test fixture that writes Operation output to a temporary folder can pin down that entries still land in the configured file.